When a push is started for audio or camera capture, the audio device path goes into the push process's command line without quotes. If the path contains spaces, the process gets it as several arguments, and the audio device is probably not found. The audio path should reach the process as a single argument in both the audio-only and camera configurations, the way the video path already does.

Both ToArguments overrides build the argument string with string.Format, and each result starts with a space so it can follow other arguments. In the audio-only configuration, adp gets AudioDevicePath as plain text, and the comment says so outright: a path with spaces passes through as it stands. The camera configuration quotes only vdp and leaves adp bare. Device paths can contain spaces, so the consumer splits them apart. The fix the code already points to is to wrap adp in escaped double quotes in both overrides, just as vdp is wrapped. pid and pinename stay unquoted. I also have to update both comments so they describe the new quoting.

One edge case is an empty or missing AudioDevicePath, which now comes out as adp="" instead of adp=. The receiving process probably needs a check that it still reads that as "no audio device." A path that itself contains a double quote would still break, but the vdp quoting has the same weakness. The camera test that asserts the exact argument string must change to expect adp="" for a configuration with no audio path. A further test should pass an audio path containing spaces and confirm it comes out quoted in both modes.